In the sync tree logic, two things go wrong when files or folders are moved or renamed. First, repeated moves or renames on one side do not collapse into a single link. When looking for an earlier move or rename whose destination is the current source, local events are checked against the remote task types and remote events against the local ones. Second, handling a copy onto a path reuses and mutates the original node's metadata object, so the original entry is changed as well. Chained moves should collapse correctly, and copies should get their own metadata for the new path.

In the move/rename branch, the code builds `toFind` from `eventArgs.NodeType`. For `LSRNodeType.Local` it currently picks the `...InRemoteSystem` task types, and for remote events it picks the `...InLocalSystem` ones. It then passes that list to `FindLinkedNodesByDestionation`. The intent, which the comment right above the lookup spells out, is to find an earlier move or rename on the same side whose destination is the current source. A local move is recorded on the local side, so to chain onto it a local event has to look for `...InLocalSystem` tasks. With the lists swapped, the lookup probably finds nothing, and repeated moves never collapse. The fix is to swap the two lists and correct the comment so the code and its explanation agree.

The second problem is in the branch where `nodeInTree` already has values on both sides. The code reads `nodeInTree[eventArgs.NodeType]`, sets `Name` and `RelativePath` on that same object, and adds it back via `tree.AddValueToNode`. `FileSystemObjectMetaData` is very likely a reference type, so this rewrites the original node's metadata in place. Both nodes then share one object, and the source node ends up claiming the new path. Cloning the object would fix the sharing, but timestamps, size and other provider-specific fields would still come from the source. Calling `AddNewNode(eventArgs.RelativePathAfter, eventArgs.NodeType, tree)` instead asks the provider for metadata at the new path, which is what a genuine new object needs. I still need to check that `AddNewNode` inserts the node so that `GetNodeFromLSRTree(eventArgs.RelativePathAfter, tree)` finds it immediately afterwards, and that it behaves well if the provider cannot see the new path yet.

Tests should pin down three things. Two successive local moves, A→B then B→C, should end up as a single link from A to C, and the same should hold for remote moves. In the copy case, the original node's name and relative path must stay the same. The new node's metadata must be a separate instance that reflects the new path.